The admin page for managing gallery types calls its grid of gallery types `grd_Vidio`, and its paging and row-binding handlers are named after it. The name suggests a video list, so anyone maintaining the page, or the photo gallery page next to it with the same naming, is misled about what the grid holds. The grid and its event handlers on the gallery-type page should have names that say they hold gallery types. The page must behave exactly as before: listing, paging, editing, updating, cancelling and deleting gallery types should all keep working.

The gallery-type admin page binds one GridView to `fn.sp_GallaryType_SelectAll()`. It does this on first load and again after every action: paging, delete, edit, update and cancel. The grid is declared as a protected field, `grd_Vidio`, on a class that is not partial. Every handler reaches the grid through that field. `grd_Vidio_PageIndexChanging` and `grd_Vidio_RowDataBound` carry the same name. Nothing in this code has to do with video. The name is probably left over from another page and was never changed, and it makes the page harder to read than it should be.

The fix is to rename the field to `grd_GallaryType` and the two grid event handlers to `grd_GallaryType_PageIndexChanging` and `grd_GallaryType_RowDataBound`. Then the field, the stored procedures it reads from and the handler names all agree. One option is to rename only the field and leave the handler names alone. I won't do that, because the handler names would still point at a grid that no longer exists and the confusion would remain. Another option is to leave the name and add a comment. That does nothing for the other places the name is read. The gallery page next to this one is getting the same cleanup, renamed to `grd_Gallery`, so both admin pages end up with grids named for what they show.

The main risk is outside this file. The class declares `grd_Vidio` itself rather than relying on a generated designer partial. So the page framework fills the field only if a control in the markup has the matching ID. The grid's ID in the page markup has to become `grd_GallaryType`. The `OnPageIndexChanging` and `OnRowDataBound` attributes there have to name the new handlers. If the ID is missed, the field stays null and the first `DataSource` assignment in `Page_Load` throws. If a handler attribute is missed, the page fails when it tries to wire the event. I still need to check the markup for any other place the old ID appears, such as client script, CSS selectors or FindControl calls elsewhere.

Inside the handlers the logic stays the same. Edit still sets `EditIndex` from the button's `index` attribute, rebinds, and then shows `btn_Update` and `btn_Cancel` in that row. Update still reads the key from `DataKeys`, takes the text from `row.Cells[2].Controls[0]`, and returns early when it is empty. Delete still passes the `GT_ID` attribute to `sp_GallaryType_Delete`. Cancel and a successful update both reset `EditIndex` to -1. The messages written to `lbl_Error` do not change either, including "Photo Gallery deleted successfully", which sits a bit oddly on a gallery-type page. The only thing that changes is which name each step uses to reach the grid.

The edge cases are the index-based lookups. `Rows[...]` and `DataKeys[...]` use the `index` attribute that the row-binding handler probably sets. If the renamed `grd_GallaryType_RowDataBound` is not actually wired to the grid, those attributes are never set. Edit and update would then fail or act on the wrong row, even though the page itself loads. I will check that the handler is hooked up, not just that it compiles.

A test should load the page and confirm the gallery types are listed. It should move to another page of the grid and confirm the rows change. It should put a row into edit mode and confirm the update and cancel buttons appear on that row. It should save with an empty name to hit the early return, save a real name and confirm it persists, and cancel an edit. Finally, it should delete a type and check that the grid rebinds without it and shows the deletion message.